When a parameter's default or maximum value is typed as text that doesn't parse, such as letters or a number too large for its type, the setter errors out instead of recovering. The bad text should be dropped and the field should show the last valid value again, the way the minimum field already does. Separately, the device ID info objects should notify data bindings when their values change.

In the sVdef and sVmax setters, the text is parsed into Vdef or Vmax for the UINT16 and UINT32 types. The catch block then runs Convert.ToUInt16 on the stored text, which is probably the same text that just failed. A second exception thrown from inside the catch leaves the setter, so the debug message and OnPropertyChanged are likely never reached. It is also always UINT16, even when the parameter is UINT32. The recovery sVmin uses is simpler: assign the current numeric value's string back through the property. Reassigning sVdef from _vdef.ToString() recurses once, but that text parses cleanly, so it cannot loop. It may raise the change notification twice, which I accept.

The cIDInfo doc says Value raises a change event, but the class doesn't declare INotifyPropertyChanged, so bindings probably never hear about changes. I still need to check that its PropertyChanged event matches the interface. Tests should check that "abc" and an overflowing value each restore the previous default or maximum text without throwing.